The story test plays chapter 0 and checks each line's text, but it never looks at the background behind those lines. Chapter 0's backgrounds are meant to change at set steps: the first step has its own, the middle steps share one, and step 5 shows a third. A story that kept one image all the way through, or switched at the wrong step, would still pass today. The test should pin down which background each step shows.

Right now `Step` waits for the step's line to start typing, checks that the text is still partial, taps to complete it, checks the full text, and taps on unless it is the last step. It returns nothing, so the chapter test just loops steps 0 through 5 and then checks the red choice. The simplest way to see the background is to have `Step` read the `UITexture` main texture of "StoryMode/Background" after the line is complete and before the tap that moves on, and return it. I read it at that point because the line has finished for that step, so the screen still belongs to it. The next tap could begin the switch to the next step's image.

I don't want to hard-code texture names or asset paths. They belong to the asset bundles and could change. What I do care about is the pattern: which steps share an image and where it changes. So I collect the six textures, map each one to its index among the distinct textures in the order they appear, and expect 0, 1, 1, 1, 1, 2. That catches a background that never changes, one that changes at every step, and one that changes at the wrong step. `Array.IndexOf` needs `using System`. Step 6 is still called with `next` false and its returned texture is ignored. The other callers keep working because the return value is optional to use.